The character selection window has some scrappy formatting: there are redundant parentheses around the propData lookups and odd spacing in the coin comparison. It reads badly next to the cleanup going on elsewhere in the project. Tidy it so it matches the surrounding style, with no change in behaviour.

In SelectCharacterWin, the prop display code wraps GameData.Instance.propData[(int)propType-1] in extra parentheses before reading .name and .introduce. Those parentheses add nothing, because member access on an indexer result already binds tightly. BuyUseCoin also has a stray run of spaces in PlayerData. Coin. Both are purely cosmetic. I'm doing the same sort of cleanup in GameManager and GameData, where I collapse if/else boolean returns and remove redundant blocks. So I'll normalise these spots and keep the semantics exactly as they are.

I'm not changing the minus-one offset. The existing comment says propData is zero-based while PropType starts at 1, and I leave the index as it is. I also leave the UseCoin check and the analytics note alone. Nothing behavioural moves, so no new test is needed. The character window should show the same prop name and description and still gate purchases on PlayerData.Coin >= needCoin.